The Part 009 tests cover location reservations but say nothing about automatic put-away, which chooses a free location for each received item. The rule is that one location fills up to its Max_Qty before the next one is used. Nothing checks this today, so a change to the picking could quietly spread items across locations or overfill one, and nobody would notice. I want a database test that proves the rule on a small, controlled set of locations. The class summary should also say that Part 009 covers put-away.

Today the Part009Tests class checks only reservations. It checks that the header and lines save together, that reserved locations get ms_Location.Action_Id 2, and that clearing a reservation releases lines not yet put away. The put-away side of Part 009 has no test, so how PutAway.AutoPutAway assigns Location_Alias to a table of received items is not pinned anywhere. I'll widen the class summary so it describes both halves.

The test needs its own locations, and AutoPutAway must prefer them over whatever else is in ms_Location. I'll insert rows directly through DBType_SQLServer with a parameterised INSERT. I'll set Action_Id 1 and status_id 0, which I take to be the free state, and score '!'. Each alias gets a unique prefix that starts with "!" plus NewIndex(), with suffixes -1 and -2. The "!" is there because it probably sorts ahead of real data if the picker orders by score or alias. I still need to check the query AutoPutAway runs to confirm the ordering and the free-location filter it uses. A small local helper keeps the test readable, and I prefer it to a shared fixture because no other test needs these rows.

The case itself uses two locations with Max_Qty 10 each and three items of 4, 4 and 5. After the first two items, location -1 holds 8. Adding the third item would make 13, which is over 10, so that item has to go to -2. This catches both mistakes: moving on too early by placing one item per location, and ignoring the limit by putting all three items in -1. The items table needs the columns OrderItem_Index, Total_Qty and Location_Alias, with the alias left empty so the method fills it in. I build PutAway with enuOperation_Type.SEACH, matching how the screen calls it.

For PutAway to build and run in the test project, the receive datalayer classes it refers to have to exist. So I'm adding small tb_TAG, tb_OrderItem, OrderTransaction and config_TagBarcode classes under WMS_STD_INB_Receive_Datalayer, each inheriting DBType_SQLServer. The assertion compares the returned aliases in row order, which checks the assignment for each item and not just a count.